Under Mono, the tray mouse-emulation program misbehaves in two ways. When it exits, it hangs or crashes while the tray icon is being removed. When the settings are opened from the tray while the window is still minimized, the controls are not reloaded. Both should work as they do on Windows.

On close, MainForm_FormClosing only calls Stop. On Windows the designer-created mNotifyIcon sits in the components container and is disposed along with the form. Mono's NotifyIcon does not join that container, so it is never disposed explicitly. Its finalizer then removes the tray icon on the finalizer thread at exit, which is what hangs or crashes. The simplest fix is to dispose mNotifyIcon myself in FormClosing, after Stop. I'll add a comment saying why, so nobody removes it as redundant.

Both the double-click handler and the tray menu item call Show first and only then set WindowState to Normal. The reload of the controls depends on VisibleChanged, which takes a fresh copy of the configuration. Mono raises no VisibleChanged when a form that is still minimized is shown. So I restore the state to Normal first and call Show second, in both handlers. A test should open the settings from the tray menu, then check that OK saves the settings and Cancel restores them. It should also confirm that closing the form ends cleanly.